The scene test fixtures only cover characters whose power pack comes from the web, or one bundled without a config link. There is no coverage for a pack that ships with the app and is linked from the config as ".../packs/<id>.xz". We want at least one nexo power to exercise that app-bundled, config-linked path so the loader's lookup there is tested.

Today every nexo power spec uses the Web source. For packs that are not from the web, the setup code writes a placeholder file into Application.streamingAssetsPath named "android-" + spec.Pack + "-v0.unity3d". The comment says this is where ARAssetLoader looks for a bundled pack when there is no config link. When the config does link the pack with a ".../packs/<id>.xz" URL, the loader probably looks for a file named just by the pack id in streamingAssets. Nothing creates that file, so a config-linked bundled pack would fail to resolve in these scenes.

I'll switch sword-tornado from Web to App so one spec actually uses the bundled path. In the same bundled branch I'll also write spec.Pack itself into streamingAssets, with the pack id as its contents, matching the existing placeholder. I'm writing both file names rather than picking one, so a spec works whether or not the config links it. I still need to check that the config used by these scenes links nexo-power-4. A test should confirm that sword-tornado loads through the linked, app-bundled path and that the Web specs still behave as before.